A gift that flies to its target then plays a final one-second enlarge before it is destroyed. That last stage is not tracked with the gift's other animation state. Anything that stops or cleans up running gift animations can miss it, so a gift may keep scaling and destroy itself later. Both sent and received gifts should stay tracked until their animation fully ends.

Each gift's movement tweener goes into dicSend or dicReceive, keyed by the gift object. When the move finishes, its callback swaps in endIcon and starts a DOScale to 1.5 over 1f, and that scale's OnComplete destroys the object. On the send side, the gift's entry is removed from dicSend as soon as the scale starts, so the gift is untracked during its last second. On the receive side the removal already waits for the scale's OnComplete, but the stored value is still the finished move tweener, so the running scale cannot be reached through the dictionary either.

My fix is to store the scale tweener under the same key, replacing the finished move tween. On the send side I also move the removal into the scale's OnComplete, after Destroy, matching the receive side. I use the indexer rather than Add, because the key already exists at that point. I keep the existing Count > 0 guard. What happens if a cleanup path kills the move tween before it completes, and whether it kills without completing, probably depends on how dicSend and dicReceive are cleared elsewhere and still needs a look. A test should check that each dictionary holds the gift during the scale, and only loses the entry once the gift is destroyed.